A full playthrough can't reach the end. Some story stage events unlock nothing, so party members 2–5 can never be met or recruited. Beating the last stage doesn't open the endless group, and clearing an endless stage doesn't open the next one. Story progress should carry through to endless play.

Right now StageEvent has a case 5 that only breaks, and cases 7, 8 and 9 don't exist, so those stage events do nothing. I think those slots are where the chunlook flags for the later party members should be set. Without them, the "met" check on each character never passes and recruitment stalls. I'll set chunlook[2] through chunlook[5] from events 5, 7, 8 and 9, one member per event. A DataTests check should confirm the talk data fires each stage-opening event once, on a talk that play can reach.

After a win, the win handler adds the lvid to clearid and calls StageEvent. Nothing ever sets gkxs[5] or adds an endless stage id. I'll handle this right after StageEvent: when lvid is at least stagelit.Count - 1, open group 5. If lvid is below 100, add stage 101 to BattIdList; otherwise add lvid + 1, so endless stages number from 101 upward. That check lives in the win handler because it depends on the lvid. One thing I'm not sure of: this block doesn't look at clearid, and re-winning the last stage or an endless stage may add a duplicate id, so I still need to check that. A story test should play through and pin down three things: the unlocked list ends up as stages 0–18 plus 101, all six members are active, and winning stage 101 opens 102, which survives a save and reload.